The SAF import needs to create the model's storeys from the file. It must set each storey's level and height and give it the name from the file. At present the storey helper can't take a name, so imported storeys don't keep the names the SAF file gives them.

The storey helper currently takes its arguments, gets the project through GetProject(m_IdPrj), creates a storey and returns it, or null if the project is missing. Other code probably depends on that exact behaviour. Going by its name, I expect it sets Level and Height the same way, but I haven't checked. The import code, which removes empty storeys from the start of the project through DelFirstStorey, will need storeys named after the SAF storeys so the model matches the source file.

I'm adding an overload, NewStorey(level, height, name), rather than changing the existing signature. That leaves current callers untouched. The overload passes the name to pSapPrj.NewStorey(name) and then sets "Level" and "Height" on the storey. It keeps the same null checks, so it returns null when there is no project or when the cast to IAutoStorey fails. Before calling it, the caller has to deal with an empty or missing name. A test should import a small file and check that each storey has the expected name, level and height.